In WelcomeBackController, the delegate field that the double-up video button listens to is called VideoAvailable. That name reads like a boolean or a one-time query. It is actually a callback that fires when the video's availability is re-evaluated. The parameter in the video-click handler is also named videoAvailable, so the two are easy to confuse when reading the subscribe and unsubscribe logic around Show and OnExitAnimationStart. Rename the field so it says it is a change notification. Behaviour, subscription rules and analytics reporting stay exactly as they are.

Today the class holds an Action<bool> field named VideoAvailable. Show subscribes SetVideoButtonActive to it, but only when the call is not from a skip. OnExitAnimationStart unsubscribes it under the same !FromSkip condition. The coroutine that ends by clearing coroutineRunning invokes it with whether DateTime.Now has reached gameController.WelcomeBackVideoNextAvailable. Just before that, the same coroutine reports a CTA event if a listener exists, DoubleUpButton is not yet interactable and DateTime.Now has reached gameController.WelcomeBackVideoNextAvailable. So the field is an event-style notification: listeners get told the new availability state.

The trouble is purely the name. The video-click path already has a local or parameter called videoAvailable, and the comment there mentions dropping "the VideoAvailable listener". Side by side, it is hard to tell whether a line tests a state or fires a callback. I want a name that reads as "this is invoked when availability changes", so I'm going with VideoAvailabilityChanged. I'll keep it a plain Action<bool> and won't turn it into a C# event. That would be a separate change to how it's invoked and compared with null, and nothing here needs that.

The rename has to cover every reference in the class: the declaration, the += in Show, the null check and -= in OnExitAnimationStart, both null checks and the invocation in the coroutine, and the comment about detaching the exit handler. The field is private, so other classes shouldn't reference it. Still, I'll do a project-wide search for the old name, including any serialized or string-based lookups. The unrelated tidy-up in TimedEvent, which returns the new DateTime directly, is independent of this.

No test should change outcome. The behaviours worth pinning down are these. A non-skip Show calls SetVideoButtonActive before it is subscribed. A skip Show neither subscribes nor unsubscribes. Closing for a video leaves the listener attached. The coroutine fires the listener with the expected boolean and still reports the CTA event only when the button wasn't already interactable.